The money helpers don't work the way they should. Today a helper keeps accepting wads with no limit, even when its backpack is full. The same wad can get picked up twice. The helper's total goes up the moment a wad touches it, before the wad has actually arrived. The wads go back to the shared pool instead of staying with the helper to be carried to the money stack. What I want is for each helper to take only wads nobody else has claimed, to stop when its backpack is full, and to carry what it collected to the stack so the player can cash it in.

Right now the picker keeps a private counter, `_moneyAmount`, and returns each landed wad to `WadOfMoneyPool`. So the helper never holds anything it could deliver. `OnTriggerEnter` only checks that `enabled` is set and that the collider is a wad. It calls `_moneyHelper.AddRequiredAmount` straight away, while the fly-in is still running. Nothing stops a wad that another picker has already grabbed from being taken again, and nothing checks for a full helper. There is also a subtler problem: the `Bagpack` property calls `_moneyHelper.Pull(_pullingSpeed, _acceleration)` every time it is read. The loop reads it every frame, so just reading a position has side effects.

I'm moving the bookkeeping into `MoneyHelper`. `Pick` will simply hand the wad to `_moneyHelper.Collect`, which hides and counts it. The trigger will refuse any wad for which `money.IsPicked` is true, and will refuse everything when `_moneyHelper.IsFullyCollected` is true. A wad it accepts is marked right away with `money.Pick()`, so a second helper or the player can't claim it during the animation. `Bagpack` becomes a plain read of `_moneyHelper.DropPoint`. I'm not keeping the `Pull` approach, because it hides motion inside a getter. Instead the coroutine moves the wad itself, using `Vector3.MoveTowards` with a speed that starts at `_pullingSpeed` and grows by `_acceleration` per second, and it copies the helper's rotation. The chase target is refreshed every frame, so a moving helper is still followed. After the `.35f` landing time the wad is parented to the drop point and `Pick` runs directly, with no tween callback. One catch: if `MoveTowards` hasn't reached the helper before the time runs out, the wad is parented wherever it happens to be. `Collect` probably hides it anyway, but that needs a look. I also need to check whether `AddRequiredAmount` and `Pull` have any other callers, and whether the delivery to the stack releases the wads properly.

The tests need to cover two things. First, hired money helpers empty a money point into the stack, and the player's balance rises by what those wads are worth. Second, a helper with a full backpack ignores new wads left lying next to it, and no errors are logged in either case.